The win-flow test asks for more than its name does. It checks that the score, time bonus and coins show and then the new game panel. It also taps skip twice on the win animation and checks that the share button is back in place after the panel closes. I want the test back to the single, ordinary win path, without those extra checks, so a failure points at the flow its name describes.

Right now the `win` helper takes a `skips` count and calls `main.skipWinAnim()` that many times. It then runs until `closeBtn` or `closeWideBtn` is active, with a 30-second limit, and runs one more second. Only `WinShowsScoreTimeBonusAndCoinsThenTheNewGamePanel` passes a count, `win( 2 )`, with a comment that the results show once. That test also saves `shareButton.transform.localPosition` before the win and checks it is unchanged at the end. So one test carries two extra claims, a repeated skip and the share button's position, that have nothing to do with the score, bonus, coins, rate-us or new-game steps it is named for.

I will drop the parameter, so `win()` skips exactly once, and change the call site to match. I could keep the parameter with a default of 1, but once its only caller stops passing 2 it serves no purpose. I will remove the saved position and its assertion, and leave the rest of the try/finally alone: the `hasRateUs` save and restore, the coins, the panel checks. Any other `win()` callers already rely on the default, so they behave as before. The test should still show that the panel opens with a positive time bonus and ends on the new game panel. Whether a double skip and the share button position need coverage elsewhere still needs a look.